Under Mono, values that the forms set in code rather than typed by the user are not saved when the user saves the BMP facility, flow splitter, outlet analysis, outlet details and water balance records. The saves should store every bound control's value, as they do on .NET.

Each save handler in this file calls BS.EndEdit, then SWMDSTA.Update on the matching SWMDS table, then BS.ResetBindings(false). On .NET, EndEdit writes every bound control's value into the current row. On Mono it does not, so fields filled in by code never reach the row, and Update writes the old values. The BMP form already works around this with a foreach over the CurrencyManager bindings that calls WriteValue. I want that behaviour shared through a static helper, swlib.WriteBindings(BindingSource), called just before EndEdit, rather than copying the loop into every handler.

One catch: a plain WriteValue on an empty Text box bound to a non-string column would try to convert "" and fail. The helper therefore writes DBNull for those, matching what .NET's formatting stores. String columns still get an empty string. The other forms (project, outfall, outfall analysis, BMP) need the same call. A test should save a code-set value and an emptied numeric box under Mono, then check that the row holds the value and null.